When adding a new parameter definition to a group, a rejection from the shared definition array is silently ignored. The definition still lands in the group, and the caller only sees the group's status. Array failures should be reported, and in that case the group should stay unchanged, so the two collections never drift apart.

Right now the code builds newParameterDefinitionShared, sets its Type and BuiltInCategory, and calls addParameterDefinition on the array. It discards that call's result and then returns whatever parameterGroup.addParameterDefinition reports. The comment even says the array's status is not returned. So if the array refuses the definition, for whatever reason it gives, the group still gets it and the caller is told all is fine. The group then holds a definition the array doesn't know about.

I'll capture the array call's ResultStatus. If it isn't kOk, I return it immediately, before touching the group. Otherwise the path is unchanged and the group's status is returned. I'm not rolling back the array when the group add fails afterwards. That ordering issue still needs a look, but it's outside this fix. Tests should force an array rejection and check that the status comes back and the group doesn't gain the definition. They should also confirm the normal path still returns the group's status.